When saving passengers for an offline hotel booking, a failure part way through leaves half-written data behind. The contact row and any passenger rows inserted before the error stay in the database, yet the method reports 0 as if nothing was saved. This leaves orphaned records that do not match what callers are told. The contact and its passengers should be saved all together or not at all, so a reported failure really means nothing was written. The offline flight and transfer bookings should behave the same way.

Today `SavePassengers` opens a connection from `_cf.Create()` and calls `InsertPassengerContactDetails`. It then loops over the passengers calling `InsertPassengerDetails`, counting only positive ids. Each call commits on its own. If any call throws, the catch logs a warning and returns 0, but the contact and earlier passengers are already in the database. The comment in the catch block says exactly this.

I plan to wrap the whole sequence in one explicit transaction on the same connection. `BeginTransaction` needs an open connection, and Dapper only opens a closed connection itself for single calls, so I open it first if its state is not Open. Every `ExecuteScalarAsync` must then be given `transaction: tx`. With SqlClient, a command run on a connection that has a pending transaction but is not enlisted in it fails, so none of the calls can be skipped. `tx.Commit()` goes just before `return inserted`. The `using` disposal rolls back on an exception. It also rolls back on any path that leaves before the commit, which probably includes the no-contact-id case, so an unusable contact row is undone as well. I prefer this to a `TransactionScope`, which needs async flow options here, and to compensating deletes, which can fail in their turn. The flight and transfer repositories get the same pattern, and the catch comment is updated.

Passengers whose insert returns a null or non-positive id are still only counted, not treated as errors. The transaction is still committed with a lower count. A test should throw on the second passenger insert and assert that no contact or passenger rows remain and that the method returns 0. A second test should check that a normal save commits every row and returns the full count.